Converting a matrix to an 8-bit pixel buffer gives wrong output whenever the value range does not start at zero. Values are scaled but never shifted, so negative or offset ranges come out dark, clipped or wrapped. The lower bound should map to 0 and the upper bound to 255, for any range, including one exactly 255 wide.

Right now the buffer conversion computes dConstDiv as (GetUpper() - GetLower()) / 255.0 and then divides each Get(i) by it as the value stands. The comment even admits that a nonzero lower bound maps as if the range began at zero. So a range of -40..60 sends -40 to a negative value before the byte cast, and 100..355 overflows past 255. The branch for a factor of exactly 1.0 has the same problem, since it casts Get(i) straight to byte. I'll read GetLower() once into a local, iLower. I'll subtract it from every pixel in both branches: before the rounding division, and before the direct cast. Keeping the width-255 shortcut is fine once it is shifted too, because the shifted values already fit 0..255. For zero-based ranges nothing changes, so 0..1023 still maps 512 to 128.

The tests should cover both branches with offset ranges. A matrix of -40, 20, 60 has a width of 100, so it takes the scaled path and should give 0, 153, 255. A matrix of 100, 228, 355 is exactly 255 wide, so it takes the direct-cast path and should give 0, 128, 255. Other callers that depend on this conversion, such as normalised thresholding, probably need their expectations checked.